The export writes only one line when it should write a line for every record: the delimited row is emitted once after the record loop, not once per record. Also, when copying the loader input file to the server fails, the method returns false while leaving the transaction pending and the connection open. Every record should appear in the output, and a failed copy should clean up properly.

In the first spot, the code builds gcWriteXML field by field, and each field ends with "|||". It then calls sw.WriteLine(gcWriteXML) only after the block that builds the fields, right next to TBisU = true. So the line is written once, outside the inner scope where the fields are put together, and not once per pass. I will move the WriteLine inside that block, right after the last separator is added. That way each finished record is written as soon as it is complete. I still need to check whether gcWriteXML is reset at the start of each record. If it is not, each written line would include all the earlier records, so that reset needs a look. A test should feed in several records and expect the same number of output lines, each ending in "|||".

In the second spot, when CopyFiletoServer returns false, the method returns at once. oTrans stays uncommitted and loldclasslibrary.gcConn stays open. Before returning false, I will call oTrans.Rollback() and close gcConn if its State is Open, the same cleanup other exit paths probably use. A test should make the copy fail and then check that the transaction is rolled back and the connection is closed.